The comments in the derived-items code refer to items by names that no longer exist in the ItemId enumeration: SBS_CLOCK, MEMORY_CLOCK, PCI_CLOCK, MAX_RATIO and CPU_CLOCK. The code itself uses names such as SYSTEM_BUS_SPEED_MONITOR, MEMORY_FREQUENCY_MONITOR, PCI_FREQUENCY_MONITOR, MAX_TURBO_SPEED_MONITOR and CPU_SPEED_MONITOR. Anyone reading the comments has to guess which item is meant, and a text search for the real identifier skips these explanations. The comments should name the same ItemId values the code uses, and their meaning should stay as it is.

This file computes derived items. InitializeDerivedItems fills m_ItemPresenceDictionary and registers each derived item together with the items it depends on. _CalculateDerivedValue later reads that presence data to choose a formula. The comments explaining this use short names that do not match the code. The doc comment for the bus-speed multiplier says it produces SBS_CLOCK. The remark on m_ItemPresenceDictionary says it chooses a MEMORY_CLOCK formula. The PCI block calls its item PCI_CLOCK, while its condition calls GetDerivedClockData with ItemId.PCI_FREQUENCY_MONITOR. The turbo blocks say MAX_RATIO, while the dependency calls target ItemId.MAX_TURBO_SPEED_MONITOR. The logging example shows "CPU_CLOCK=(HOST_CLOCK_FREQUENCY, MAX_NON_TURBO_RATIO)".

The comments drifted away from the enum. That matters for two reasons. A reader cannot connect a comment to the code beside it. A search for MAX_TURBO_SPEED_MONITOR misses the note saying its dependency block never registers the item itself when cores 0 to 3 are absent, and that note is the most useful one in the file.

For the PCI and turbo comments, I take the replacement names straight from the ItemId used in the same block. For the bus-speed multiplier I use SYSTEM_BUS_SPEED_MONITOR. For the memory formula I use MEMORY_FREQUENCY_MONITOR. For the log example I use CPU_SPEED_MONITOR, so the sample matches what the loop over m_ItemsToDerived.Keys probably prints for the CPU item. Those three names should still be confirmed against the enum and their registration code. I could instead add the enum name in parentheses after each short name, but that keeps two vocabularies alive. Full enum names are longer, but they can be searched, and they match the log output.

Only comment text changes. The SuppressMessage attribute, the Mhz2GhzRatio constant, the presence checks and every _AddDerivedItemDependency call stay as they are. I keep the meaning of each comment intact. Registration of PCI_FREQUENCY_MONITOR still depends on device detection supplying a source item, a ratio and a precision. Cores 4 and 5 are still added only when both are present. The block for cores 4 and 5 still only adds dependencies. I leave that last behaviour documented as it is and do not change it here.

The same stale naming probably appears elsewhere in the codebase. The Heceta voltage code, for example, says a case reads the same register as VOLTAGE_USAGE_15, where the current name is MCH_VOLTAGE_MONITOR. It is worth searching the rest of the project for the old short names and correcting them the same way. The aim is that every ItemId mentioned in a comment is one that exists in the enum.

No behaviour changes, so no new runtime test is needed. The build must still succeed, and existing tests of derived items must pass unchanged. A cheap guard against this kind of drift would be a check that scans comments for tokens shaped like ItemId names and confirms each one exists in the enum. That is optional. The main thing to verify is that every name now in these comments resolves to a real ItemId member.